The K3 download classes for the ERP interface have piled up `using` directives they no longer use, such as Monitor, Common.Services, K3.Common.Utils, K3.Handler and K3.Log. This produces compiler noise and makes their real dependencies hard to see. Trim them so each file imports only what it uses, with no change in behaviour.

This file is one of the K3 download classes. Its header still imports CYVIVO.ERPInterface.Common.Monitor, CYVIVO.ERPInterface.Common.Services, CYVIVO.ERPInterface.K3.Common.Utils, CYVIVO.ERPInterface.K3.Handler and CYVIVO.ERPInterface.K3.Log. Sibling download classes carry the same block. I intend to drop these five and keep the Controller, Datas, Enums, InfDataEntitys.Download, Logs, K3 data namespaces, CYVIVO.Services and System. Removing a namespace import can't change runtime behaviour. Still, before each removal I need to confirm that no type in the body resolves only through that namespace, such as a helper from K3.Common.Utils or a logger from K3.Log.

I'm doing this alongside the same cleanup in the other download files rather than taking a global suppression or editorconfig route. That way the dependency graph becomes visible and these files stop importing the Handler and Log namespaces. The check is a clean build with no new missing-type errors. Because nothing behavioural changes, existing download tests should pass unchanged.